The dev-panel and level-creator tests fill in text fields by reaching straight into the scene: they search every input field, match it by its transform path, and overwrite its text. That is not how a player enters text, and it cannot drive the goal inputs without extra digging. The test user should be able to type into a named field the same way it taps buttons, using the same "Name" or "Parent/Name" naming. The garden dev panel test should also check that a level entered in the panel is the one that opens on Play.

Right now the test class carries its own typing helpers. Type looks up every UnityEngine.UI.InputField, builds a path for each by walking parents and stripping "(Clone)", takes the last match ending in "/" plus the given name, and writes its text. TypeTmp does the same for TMPro.TMP_InputField. The creator test is worse for the "sum" goal. It finds the GoalInfo whose child "Name" text reads "sum" and then sets text on its "Input" child. All of this bypasses the host that Tap, Look and Wait go through. The test sees the scene from inside, not as the user does.

The cause is that User has no way to type. It has Tap, Back, Wait and Look, which each go through _host, and nothing for text. So each test invents its own access to components. I want a Type(name, text) on User that sends a "type" command to the host, as Back does. Then typing uses the same naming and dispatch as tapping, and both kinds of input field and the goal rows are handled in one place instead of in per-test lookups.

I could keep the path helpers and just move them onto User. But they would still assign text directly from the test side, and the helper would still have to know about two field types. Sending a host command keeps User a thin client, like the rest of its methods. The host then owns how a name resolves to a field and how the text is committed, so any end-edit handling runs as it would for a real player. I still need to check the host's command handler and add "type" there.

There are edge cases in how names resolve. "DevPanel/CoinsInput" and "LevelCreator/Level" are parent/child suffixes. "Fruits/Fruit0" sits under the creator, and the old helper picked the last match when several existed. "sum" is not a transform name at all but a goal's label, so the host's lookup probably has to find a field by nearby label text as well. That needs deciding in the host. The command is formatted as "type {name} {text}", so a name containing a space would break it. The values here are plain numbers, and the names have no spaces.

The garden test becomes GardenDevPanelSetsCoinsKeysAndLevel. After coins and keys, it types "3" into DevPanel/LevelInput and taps SetLevel. Then it opens Cheats again, taps Play, and expects "Level 3" in Look. So the level panel must exist with those names, and reopening the dev panel and playing must work cleanly. Nearby window code is worth a look for state that piles up when a window opens again. UITournamentRatingWindow.Init, for example, should clear _leaderboard before ChangeTab(0). Once every call site uses user.Type, the private Type, TypeTmp and Path helpers go away. OpenCreator and ReadLevel stay.

The tests should show that coins become 777, stars 55, and the panel displays "777", all through typed input. A typed level must carry through to Play and show as "Level 3". The creator tests still save level 7 with the fruit counts and a sum goal of 20, save level 8, and load level 4, now typed through the host. Each test should end with no exceptions recorded.